The distance between consecutive yield points comes out wrong for east–west moves. The longitude term is weighted by cosines of raw latitude values instead of latitude in radians. I want distances that match the real ground distance at the field's latitude, because speed and yield figures depend on them.

In the haversine block, c and d are built from degree differences that are converted to radians by multiplying by 3.1415926 and dividing by 180. The two cosine weights on d are different. They call Math.Cos on yieldDataRecord.latitude and prevLatitude directly, so latitude 40 is treated as 40 radians. The cosine weight is then wrong, and any move with a longitude component gets a bad distance. North–south moves are unaffected because d is zero.

The fix is to convert each latitude with the same π/180 factor the nearby code already uses. That keeps the file consistent instead of bringing in a separate conversion helper. The comment should say latitudes, not differences, get converted. The first-point sentinel check on 999.9 is unchanged. A test should pin a pure east move of 0.0003° at latitude 40 to the cos 40° distance, and through it the derived row values.